The import view model has fallen behind the rest of the code base. Its permission checks still go through the old authorization functions for seadata, locker data and company profile export, and it reads locking plan import outcomes by status names that no longer fit. Picking a CSV or locking plan file also never starts an actual import. I want both kinds of import to run again. Each should ask the user to confirm first, show progress while it works, report its result, and be offered only to users who hold the matching import and export rights.

Today the view model decides what it may offer through userManager.CanExecute, passing AuthorizationFunction values. The can-import check is true only if the user holds either AuthImportSeadata or AuthImportLockerData. The file filter builder uses AuthImportSeadata for people import. It offers the locking plan filters only when the user holds both ExportCompanyProfile and AuthImportLockerData. The permissions now live in ObroRio.EasyAccess.Common.Services.Security.Data as import and export actions, so I am switching these calls over. Seadata maps to ImportActions.ImportCsv, locker data to ImportActions.ImportAccessFile, and company profile export to ExportAction.ExportAccessFile. The boolean logic stays the same: an "or" in the can-import check and an "and" around the locking plan filters. Only the names change. The singular ExportAction next to the plural ImportActions looks odd, but those are the type names as they stand, and I will take them as they are.

The locking plan completion handler switches on importService.LockingPlanImportStatus. It uses AlreadyExists, Failed and Disabled. The enum now carries LockingPlanExist, ImportFailed and LockingPlanDisabled, so I am renaming the cases. Each one keeps its current reaction: the exist warning, the ImportFailed error, and the disabled warning on the InfoBar. The default branch stays untouched.

The real gap is that nothing starts an import once a file is chosen. I am adding one method each for people import and locking plan import. Both first ask for confirmation through the message box service with a Yes/No prompt, and any answer other than Yes returns without side effects. The confirmation has to come before anything else. Otherwise a cancel would leave the busy indicator spinning or wipe the previous result for nothing. After a Yes, each method builds a state object holding a fresh scope from scopeFactory.Create(), the file path and the view model. It then hands the work to DispatcherService.RunAsyncAndContinue. That gives the import, a completion callback and a failure callback, with state.scope.Dispose as the final step, so the scope is released whichever way the import ends.

I considered running both imports in the view model's own scope, or sharing one code path with a flag for the file type. A dedicated scope per run keeps services with per-import state, such as the import service whose status the handler reads, from leaking into the next run. It also disposes them off the UI's lifetime. Keeping the two flows separate matches how their completions already differ. Person import continues into OnPersonImportCompleted on the view model. Locking plan import continues into the state object's OnImportCompleted, which is the method with the status switch. Each has its own failure handler. I still need to check that PersonImportState, LockingPlanImportState and those handlers exist with exactly these member names.

The preparation steps are identical for both flows, so they go into one StartImport helper. It sends ClearImportExportResult through the messenger and clears ImportResultInfo. It sets the progress header to ImportStrings.ImportData and the progress to zero, then turns the busy indicator on with custom content. The completion and failure paths probably turn busy off again, but I should confirm that, or a failed import would leave the UI locked. The importing flag that gates the can-import check probably needs to be set and reset along these paths too, so I need to look at where that happens. The new confirmation strings need to exist in ImportStrings.

A test should pin down several things. Declining either prompt must leave the busy state and ImportResultInfo as they were. A confirmed import must clear the previous result and turn busy on. The scope must be disposed after both success and failure. Each of the three locking plan statuses must produce its matching InfoBar message. The permission checks should be covered too: the locking plan filters appear only when both the export and access-file import actions are granted.